The unit model in the combat system has small readability problems that make it harder to maintain. The eight-direction to four-direction conversion compares against bare numbers, so a reader cannot see which compass direction each branch handles. There are redundant float casts, a needless temporary in the dump method, and a misspelled parameter ("Palyer") in the AP setter. The neighbouring tile and weapon classes have similar clutter. I want these cleaned up so the code reads clearly, with no change in behaviour: same direction mapping, same ratios, same dump text.

Right now `Dir8ToDir` casts the `UnitDirections8` value to an int and compares it to the literals 5, 6, 7 and 8. Anything below 5 is cast straight to `UnitDirections`. Those four values map to South, East, North and West, and anything else gives `None`. The numbers only make sense if you already know the enum's layout. I'll compare against `(int)UnitDirections8.SW`, `SE`, `NE` and `NW` instead, so each branch names its direction. That is only a pure rename if SW, SE, NE and NW really are 5, 6, 7 and 8, so I need to check the enum declaration before I rely on it. If they differ, this is a behaviour change and not a cleanup.

The other edits should not change results. In `GetLifeAmount` and `GetAPAmount`, dividing an int by the float from `Convert.ToSingle` already promotes to float division, so the explicit `(float)` on the numerator is noise. That holds as long as `AP` is an integer or float type, which I expect but will confirm. `Dump` can return the `String.Format` result directly, keeping the same format string and arguments. `APSetter` is private, so renaming `removePalyerAP` to `removePlayerAP` only touches its body and the `ProcessAPLoss` call. I should still check that no caller in the class passes it as a named argument.

I'm doing the same tidy-up in the files that go with this. The tile class gets direct returns in its neighbour lookup, `Dump` and `Distance`. The weapon class gets the `avaliableTiles` → `availableTiles` spelling fix and the `new_slotSize` → `modifiedSlotSize` rename. It also gets `isGranade` → `adjacentOnly`, since that flag is about the range-1 adjacency filter, not grenades. To pin this down, a test should run `Dir8ToDir` over every `UnitDirections8` value and assert the exact four-direction result. Another should check that `GetLifeAmount` returns a fraction (such as half health giving 0.5) and not an integer-truncated value. A third should confirm the `Dump` output string is unchanged.